The code in MissingMethodStubber works, but parts of it read awkwardly and clash with the style of the rest of the codebase. A double-negated name check, a fully qualified generic interface where the short name already works, a parenthesized chained assignment and an array with an explicit element count all make the file harder to scan and review. I want these spots rewritten in plain, idiomatic C#. Behaviour must not change at all, so anyone reading or extending the stubbing logic can follow it without stopping on odd constructs.

I'm looking at four spots in MissingMethodStubber that do the right thing but are awkward to read. In the nested property helper's constructor, `Get = (Set = null);` sets both accessors to null, but the parentheses make it look like something unusual is going on. In GetMethod, the filter `!(method.Name != methodName)` is a double negation. In the property-generation path and in GenerateInterfaceImplementations, local variables are declared as `System.Collections.Generic.IEnumerable<...>`. In the exception-throwing stub builder, the constructor lookup passes `new string[1] { "String" }`.

Each of these has a simpler form that is exactly equivalent. Assignment in C# is right-associative, so `Get = Set = null` parses the same way as the parenthesized version. `!(a != b)` on strings is the same as `a == b`, because the string `!=` operator is just the negation of `==`, and a null name behaves the same under both. `new[] { "String" }` infers `string[]` with one element, which matches the explicit version. I'm choosing these minimal rewrites over broader changes like turning the GetMethod loop into LINQ or switching the locals to `var`. Those would touch more than readability, and I want the behaviour to stay obviously identical.

The one edit that depends on something outside these lines is shortening `System.Collections.Generic.IEnumerable<T>` to `IEnumerable<T>`. The file already calls `Where`, `SelectMany`, `Count` and `First`, so it probably imports System.Linq. I still need to confirm it has a `using System.Collections.Generic;` directive, or add one if not. I also need to check that no other type named `IEnumerable` is in scope that would make the short name ambiguous, for example one from a Mono.Cecil namespace. If there is, the full qualification was there on purpose and should stay.

No other code needs to change, since every call site and signature stays the same. Existing tests that stub missing methods, properties and interface implementations should keep passing unchanged. If a test is added, it should pin down that GetMethod still returns the single-string exception constructor only on an exact name match with the right parameter count. It should also check that a generated stub still loads the message string, creates the exception and throws it.